When the background scan of Active Directory domains or the read of membership providers fails, the wizard does not handle it cleanly. The failure is not logged, and reading the worker's result in the completion handler can raise its own exception. The user then gets a stuck or crashing wizard instead of a clear status. Failures should be logged with their details, and the status area should tell the user the scan failed and to check the logs. Separately, an empty cached domain list should still lead to the previously read domains being processed.

Both completion handlers, the domain-scan one and backgroundWorkerEnumMembershipProviders_RunWorkerCompleted, read e.Result directly. When the DoWork handler throws, RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the stored exception instead of returning null. So the `as` cast never produces the null that the existing null-result paths expect. The comment in the domain handler already says a null result is meant to cover the failed case, so that path exists but is never reached on error. The fix is to check e.Error first, log it at LogLevel.Error with the exception attached, and only read e.Result when there is no error. Otherwise I use null, so the existing null handling runs, including the EnumDomainsCompleted/EnumMembershipProvidersCompleted bookkeeping in the provider handler.

The domain handler has more branches. Besides the main branch there is an InvokeRequired branch that presumably marshals back to the UI thread. If the first condition is false and there is an error, I don't want to go through the marshalling path, because its body probably touches the result again. So I add an error branch ahead of it. It logs the exception, clears Application.UseWaitCursor, and puts a message in txtStatus telling the user to review the logs. I need to confirm this branch can safely touch the controls directly in whatever state leads there.

In the earlier block, the loop over previouslyReadDomains runs only when cachedDomains is non-null and non-empty. An empty cache probably should still let the previously read nodes be reconciled, so I drop the length requirement and keep the null check. Tests should cover a worker that throws in each handler: no exception escapes, an error entry is logged, and the status text or completion flags update. They should also cover an empty cachedDomains array.